Customer group search and count cannot be narrowed by whether a group is active. A merchant's group list should be filterable to active groups only, or to all the others, and the total count used for paging must agree with the filtered results.

Right now SearchAsync and CountAsync in both CustomerGroupRepository implementations filter only by owner merchant and an optional searchTerm over Name and Description. Status is ignored, so an inactive group shows up next to active ones. I want an optional isActive parameter. When it is null, nothing changes. When it is true, only groups whose Status equals EntityStatus.Active are returned. When it is false, every group whose Status is anything other than Active is returned. I am choosing "not Active" rather than "equals Inactive" because the enum may have other values, and the false side should cover all of them.

The comments in both repositories say the count filters must match the search filters, so CountAsync has to get the same clause in both places, and those comments need updating to mention it. In my tests I add a group "Tin" with Status set to Inactive. It should come back alone when isActive is false and be counted as 1, while isActive true returns Bronze, Gold and Silver. In the core test, a group saved without a status should fall on the false side, which pins down how the default status is treated.